The death paths in RobotEnemy are cluttered. Several of them branch on currentSide being "right" versus anything else, yet both branches play the same "Dying" animation. One path also plays "Dying" twice in a row. This noise makes the death logic harder to read and maintain. The code should say plainly what it does: play the "Dying" animation once on death, with unchanged behaviour.

Three of the death routines check whether currentSide == "right". Both arms of that check call animator.Play("Dying") with the same state name, so the branch has no effect. A fourth routine calls animator.Play("Dying") twice back to back. Calling Play for the same state a second time in the same frame probably just restarts it from the start, so the duplicate adds nothing. The cleanup collapses each conditional and the duplicate into one animator.Play("Dying") call. The retag to "Enemy_Die", ItemDrop.DropItem(), the explosion sound and RealDie() all stay in the same order.

I considered restoring a left/right distinction, for example a mirrored dying clip. Neither branch ever used one, though, and adding a new animation state belongs in a separate decision. I keep currentSide itself because other movement or facing code may read it, and that still needs a look before anyone removes it. Behaviour should be identical, so a test only needs to confirm that each death path still ends in the "Dying" state and drops the item, and that the three paths that called RealDie still do, whichever value currentSide holds.